In the gear-cutting (Taille ISO) window, the tooth drawing disappears as soon as the picture box repaints, for example when the window is covered, resized or minimised. It only comes back when Tailler is run again. The figure should stay visible until the next cut.

In the form's load handler, `g` is obtained from `pbGraphique.CreateGraphics`. That draws straight onto the control's surface. The PictureBox keeps none of it, so any repaint wipes the figure, exactly as the existing comment admits. Handling the Paint event would mean replaying the whole drawing. Instead I give the box an Image: a Bitmap sized to `pbGraphique.Width` and `Height`, with `g` taken from `Graphics.FromImage` on it. The control then repaints from the bitmap on its own. The bitmap's size is fixed when the form loads, so if the box is later resized the figure will not grow with it. That is probably acceptable for this form.

Drawing into the bitmap no longer shows on screen by itself. So after the tailler routine appends its output to `rtxtProgrammeTaillage`, I call `pbGraphique.Refresh()`. A test should run Tailler with Z=20 and module 1, then read the pixels of `pbGraphique.Image`. It should assert that the red and blue drawing colours are present, which proves the figure lives in the image. The existing assertions on the generated program and the paste into FastISO stay as they are.